Boss summoning misbehaves in two ways. A boss can summon one enemy more than its configured maximum. When it is told to summon at a specific position, enemies sometimes appear at some other summon point instead. Summons should respect the cap exactly and appear where requested.

CanSummon currently compares NumSummoned() with `<=` against _maxSummon. That still reports true when the count already equals the maximum, so one extra enemy gets through. It should use a strict `<`, so summoning stops once the count reaches the cap. The positional overload Summon(position, forceSummon) moves only _summonPoints[0].EnemySpawner to the target and then delegates to Summon(forceSummon). That method probably shuffles or randomly picks among the summon points, so any point other than the first spawns at its old location.

I could rework the parameterless Summon to accept an explicit spawner. The smaller fix is to move every summon point's spawner to the requested position before delegating, so whichever point gets picked uses the right spot. The catch is that each point's original placement is lost after a positional summon. I still need to check whether later non-positional summons depend on those original positions.

Tests should pin down three things. CanSummon becomes false exactly when NumSummoned equals MaxSummon. With a maximum of zero, no summon is ever allowed unless forced. A positional summon with several points always spawns at the given position.